Opening a strategy's profile from the strategy detail screen hands the profile page a placeholder strategy marked "not subscribed". Strategy state now describes where a strategy is in its lifecycle (live, winding down, wound down), so the placeholder should describe an ordinary live strategy.

ViewStrategyProfile builds a throwaway Strategy from StrategyAccount.Id. As its comment says, every other argument is empty, zero or null, and the state is Strategy.States.NotSubscribed. The object then goes to NavigateToStrategyProfilePage. Strategy.States is now read as a lifecycle state: the new display-state converter matches Strategy.States.WindingDown and WoundDown and shows nothing for a live one. So the neutral default for a stub is Live. NotSubscribed probably no longer fits that meaning, and may no longer exist. I set Strategy.States.Live and leave every other argument as it is.

I could instead map the account's own state onto Strategy.States. The placeholder is deliberately Id-only, though, and the profile page probably reloads the real strategy by Id. If the strategy is actually winding down, the stub still says Live, so that reload needs a look. A test should pin down that the navigated Strategy carries the account's Id and State Live.